Opening a motor parameter file that is not valid JSON, or that holds just "null", crashes the control. It should be ignored quietly, as a file with the wrong number of entries already is. The control should also re-run its load setup when shown again after closing.

In the file-open handler, the text is passed straight to JsonSerializer.Deserialize<List<MotorParams>>. Malformed content throws JsonException, which nothing catches. A file whose content is the literal null gives back a null list, and param.Count then throws. The existing comment says a file that does not fit is not applied, with no message. So I catch JsonException around the deserialize, leave param null, and add a null check in front of the count comparison. I am not adding a dialog, because that would break the stated no-message behaviour. Tests should cover three cases: broken JSON, a "null" file, and a list of the wrong length. All three should leave every tab unchanged. A list with exactly one entry per tab should still be applied.

In the teardown path that calls Device.Close(), I also re-attach Control_Loaded. I detach it first so the handler can never be registered twice. That way the load setup runs again the next time the control is loaded. Control_Loaded probably unsubscribes itself, which still needs a look. A test should check that unloading and reloading runs the setup exactly once per load.